The sort-mask parsing code is harder to follow than it should be. In one routine a local named as if it held the whole mask is only a copy of the unparsed remainder. In the key parser, a loop counter called a "vector" index actually walks the columns. Rename or remove these so the code reads correctly, with parsing behaviour unchanged.

In the field-extraction routine, `mask` is assigned straight from `workingString`. It is then used twice: to cut out `dataField` up to the closing bracket at `nextIndex`, and to set `workingString` to everything after that bracket. The name suggests the full mask, but it only holds the current remainder, which is misleading. I will drop the alias and take both substrings from `workingString` directly. This matches exactly what the code does only if `workingString` is not reassigned between those two points, so I still need to check the field-type and length logic in between. The same confusion appears in the key parser, where `maskVectorIndex` counts columns within one row of `sortMaskMatrix`. I am renaming it to `maskColumnIndex` everywhere it is used, including the `ref` argument to `ExtractNextField` and the final completeness check.

No behaviour should change. A test should parse a mask with several bracketed fields and literal text between them. It should assert that the segments keep the same field types and lengths and that the remaining string advances past each closing bracket. It should also pin down that a key is accepted only when the buffer is empty and every column has been consumed.